Saving document number formats is supposed to write the format table and the yearly counters atomically, but the two saves don't go through the transaction that gets committed. A failure partway can leave formats and counters out of step. Both writes should commit or fail together.

The save block opens a transaction with this.myDBSetting.StartTransaction(), which hands back a DBSetting bound to it, and then calls dbSetting.Commit() at the end. The comment above says formats and yearly counters commit together. Yet both SimpleSaveDataTable calls, for DocNoFormat and for DocNoFormatYearlyNumber, go through this.myDBSetting rather than the transactional dbSetting. So they probably run outside the transaction and autocommit one at a time. The Commit then covers nothing, and if the second save throws, the first is already persisted. The fix is to issue both saves on dbSetting.

I keep the using block and the null check on yearlyNumberTable as they are, so a null table still means only the format table is saved. A test should make the yearly-number save fail after the format save and check that DocNoFormat is left unchanged. It should also check that a normal run persists both tables.